This unit no longer compiles against the reworked cache and exception enums. Several enum members it uses have been renamed. The bare name ExistenceState, and probably ValueChangedDelegate too, is now ambiguous because more than one imported namespace defines it. Code elsewhere also expects a class-reference type nested in this class that does not exist yet. The unit needs to build again, and its behaviour must stay the same: change-conflict resolution, the "object not destroyable" and "missing matching call" errors, and skipping unsuitable queued objects during delayed destruction.

Right now the unit imports both Elrevia.Eco.Cache and Elrevia.Eco.DataRepresentation. Both define ExistenceState, so the unqualified uses such as ExistenceState.NotCreated in the destroy paths are ambiguous. The neighbouring units deal with this by aliasing ExistenceState to the cache version. I will do the same here, and add a matching alias for ValueChangedDelegate, which is probably defined twice as well. Aliases mean I don't have to fully qualify every use across the file.

The renames are mostly mechanical. In the conflict-handling branch, ReadNewValues currently sets ChangeActionKind.RejectChange and otherwise KeepChange; these become Discard and Keep with the same meaning. Both EcoException throws, the sObjectNotDestroyable one and the sAllowObjectDestructionMatchingCallMissing one, pass ExceptionOptions.None, which becomes ExceptionOptions.Default. The message keys and the argument, the class name taken from GetType(), do not change.

The persistence state needs more care. The destroy guard and the delayed-destruction loop both test PersistenceState.New, and the comments around them talk about "New or never-created" objects. The cache's PersistenceState no longer has a New member. The other units now map the old dirty state to Modified and the old hollow state to Invalid. A freshly created object starts out with its persistent members Modified, so Modified is the closest cache state for a new object, and I will test Modified in both places. I am not fully settled on this. Modified also describes an existing object with unsaved edits, so with this test such an object would throw sObjectNotDestroyable and be skipped in the delayed loop. I need to check whether the cache tells new objects apart some other way before I rely on this. Whatever I choose, the guard and the loop have to use the same condition. The loop only skips objects so that DestroyObjectIfAllowed does not throw for them, and it only works if its condition mirrors the guard.

Another unit refers to a factory class reference under this class. I will add a nested BoldSystemFactory deriving from ClassReference, with an empty body, next to the other class-type plumbing near the end of the class. How it gets used is a question for the callers.

Tests should cover the following. With ReadNewValues set, the conflict path picks Discard, and without it, Keep. Destroying a never-created object throws the not-destroyable message with the class name in it. A missing matching call still raises its own message. A queued object that has become NotCreated by the time the delayed destructions run is skipped, not thrown on. I also want a test that destroys an existing object that has been edited but not saved. It decides whether Modified is the right test in the guard, and it should settle that question before I rely on the condition.